The quiet-table test waits for the game to rejoin the silent room with its own hand-written timeout loop. It should wait the same way as the rest of the suite. That keeps the test shorter, consistent and easier to maintain.

Right now the test builds a loop by hand. It sets a deadline 20 seconds out with System.DateTime.Now, then keeps calling game.Wait(0.1f) until server.Log holds at least two "POST /api/rooms/join" entries, asserting on each pass that the deadline has not passed. The very next statement already uses game.Until with an assertion inside, so the file has two waiting styles side by side. The hand-rolled one also carries its own magic timeout and poll interval, and these can drift from whatever the shared helper uses.

I'll turn the check into an assertion inside game.Until: the join count must be at least 2, keeping the same failure message. This probably assumes Until retries a failing assertion until it times out, which is how the next line already relies on it. The timeout value will come from Until now, not the local 20 seconds, so that is worth a quick look. The test still needs to fail with "the game did not sync the silent room" if the second join never arrives.